The buy and sell routines in the dialogue/shop script are hard to read and maintain. The buy path copies the selected stock entry into vaguely named locals (value, value2 through value4, name), two of which are never used. It then resets all of them just before returning. The sell path copies the item value into a throwaway float before doing the price maths. I want both routines tidied so each variable says what it holds and dead steps are gone. Gold, prices, inventory contents and the selection reset must behave exactly as they do now.

Today the buy routine decrements selection and reads the shop's items, itemsEnch, itemsEnchPt, itemsValue and itemsName at that index into value, value2, value3, value4 and name. It computes price as value4 plus the rounded markup from valueMod. If gold covers the price, it fills the first empty of 20 inventory slots and subtracts the price. value2 and value3 are never read, because the slot writes take itemsEnch[selection] and itemsEnchPt[selection] directly. The trailing assignments that zero the locals and set name to " " do nothing useful, since the locals die at the end of the method. The local called name also hides the name member the class inherits as a MonoBehaviour, which is confusing. I'll keep only the three locals that matter and call them item, itemValue and itemName. I'll drop the enchantment copies and the end-of-method resets, and keep the final selection = 0, which does have an effect.

In the sell routine, v is copied into a float x only to be multiplied by (valueMod / 100). I'll use v directly, which matches how the buy side already multiplies an int. I still need to look at valueMod's declared type. If it is a float, the product is a float either way. If it is an int, (valueMod / 100) is integer division in both forms, and the product is the same integer whether it is taken as a float or an int. So Mathf.RoundToInt gets the same value in either case. Setting v = 0 before returning is dead and goes too.

Nothing outside these two methods needs to change, since none of the removed locals escape them. The guard, the selection decrement, the 20-slot loop and the slot clearing all stay as they are. A test should buy an item and check that the slot's id, name, enchantment, enchantment points and value match the stock entry, and that gold drops by the same price as before. It should also cover a buy with too little gold, and a sell, checking the gold gained for a few valueMod settings and that the sold slot is cleared.